The instrument driver's error codes and signal types are hard to read and used inconsistently. Conceptually identical measurement-integrity failures (signal over range, under range, sync, demodulation) go by different names in different files, so one retry path and the power-adjust logic are hard to check against each other. A failed channel-to-frequency conversion is reported under a code named for a compatibility layer, and "LTE" versus "LTE2" says nothing about FDD versus TDD. I want one consistent, descriptive vocabulary for error codes and signal types across the driver, so that callers and logs say plainly what failed, with no change in behaviour.

Today the driver's exception codes come from several naming styles. The measurement retry loop tests for PerBurstDataLessThanExpectedPower, PerBurstDataExceedsExpectedPower and EvmProtocolOccurred. The expected-power adjuster in another file switches on SIGNAL_OVERRANGE, SIGNAL_UNDERRANGE and SIGNAL_SYNC. Yet another catch block looks for MEASURED_POWER_TOO_HIGH and MEASURED_POWER_TOO_LOW. All of these describe the same few integrity conditions. The channel-to-frequency failure throws ZendaZaCompatibilityLayer, which says nothing about what went wrong. The LTE checks test SignalType.LTE and SignalType.LTE2, and only a reader who already knows the instrument can tell those mean FDD and TDD.

I am moving everything to a single descriptive family: the MeasurementIntegrityError* codes for overdriven, underdriven, sync, demodulation and frequency out of range, plus action-named failure codes such as ChannelToFrequencyConversionFailed. SignalType gets LTE_FDD and LTE_TDD, and Unknown becomes DO_NOT_CARE. I would rather rename at every use site than add aliases. Aliases would keep two spellings alive for the same condition, and that duplication is the thing that makes the retry loop and AdjustExpectedPower hard to compare. Each edit is a one-for-one substitution. The conditions, the retry bound numAttempts <= maxNumAttempts, and the port-routing check that looks only at the FDD type all stay as they are.

Some things still need a look. Several calls pass (int)TestSetErrorCode.X into WriteWithOpcVerify, next to raw literals such as -9029963, so I have to confirm the renamed members keep their numeric values. Otherwise anything that compares those integers would change meaning. The explicit (int)rfSigAnlzStateSignalType == 65535 test has the same dependency on SignalType values. The retry loop now passes MeasurementIntegrityErrorDemodulationError into AdjustExpectedPower. That method's branches cover overdriven, underdriven and sync, so I should check what it does with a demodulation error, as it probably did before under the old names. The other files that share these enums, and any string-based logging or comparison of enum names, must be updated in the same change, or the build breaks.

Tests should pin down three things. A channel-to-frequency failure surfaces with the new conversion code. The retry loop still retries on the overdriven, underdriven and demodulation codes and throws once the attempt limit is passed. The LTE FDD and TDD types still pass the LTE support checks that LTE and LTE2 passed before. A check that the numeric values of the renamed enum members are unchanged would guard the integer casts.